The library view's enums and its resolver's return type do not follow the project's conventions. Resolve hands back a tuple with lowercase element names, unlike the PascalCase used for public members elsewhere. The LibraryFeature and LibraryLevel enums are probably defined away from the LibraryView code that uses them. Both should be tidied up without changing behaviour.

LibraryView.Resolve returns a named tuple whose elements are the lowercase `feature` and `level`. Public members and tuple elements should be PascalCase, so these become `Feature` and `Level`. Tuple element names exist only at compile time, so nothing changes at runtime. Callers that deconstruct the tuple keep working. Any caller that reads `.feature` or `.level` still needs a look and a rename, and so do tests.

LibraryFeature (Clips, Screenshots) and LibraryLevel (Local, Shared) are what Resolve and Label work with. I want them declared in the same file as LibraryView, each with a short doc comment, and with the same member names and order. Wherever they are declared today has to lose its copy, or the build fails on a duplicate definition. A test should pin down that Resolve still drops to Local when the saved view has been switched off, and that a stored value that is not a key does not throw.